The serial tab can freeze. When data arrives with a response delay set, the whole window stops responding for the length of that delay. Closing the port while bytes are coming in can also hang the UI. A timeout of 0 is accepted in the timeout box even though the port rejects it when opening. Open can also become enabled while another numeric box still holds an invalid value. The window should stay responsive during auto-response delays and on close, and Open should only be available when every setting is usable.

Today DataReceivedHandler runs on the port's receiving thread and uses Dispatcher.Invoke to log the RX lines. Inside that same UI delegate it reads tbResponse.Text and calls Thread.Sleep with that delay. So the sleep runs on the UI thread, and the window freezes for the full response delay. The comment there says Invoke is synchronous and the delay holds this thread too. That is true, but the delay also holds the window. The auto response and the error path use Invoke as well.

There is a second problem with the synchronous Invoke. If the user clicks Close while a DataReceived callback is in flight, the UI thread is inside Close and may be waiting for the event thread to finish. Meanwhile the event thread is blocked in Invoke, waiting for the UI thread. The two wait on each other. Switching the logging calls to BeginInvoke removes that wait: the receiving thread queues the UI work and goes on.

Once the sleep leaves the dispatcher delegate, the receiving thread can no longer read tbResponse.Text, because touching a WPF control off the UI thread throws. I will capture the value into a field, responseDelay, where the port is configured in the open path, next to ReadTimeout and WriteTimeout. The comment on the field will say the box is read-only while the port is open; that still needs checking in the open/close UI code, because if the box stays editable the captured value would silently go stale. The sleep then happens on the receiving thread after queuing the RX log and before writing the response. The response is still written only after the delay, and the window stays free.

With BeginInvoke, the ordering of log entries is still the dispatcher queue order. RX is queued before the sleep and TX after it, so they should still appear in sequence. The delegates capture `data` and the computed strings rather than shared mutable state. That is fine as long as nothing reuses the buffer, which I should confirm. Exception handling changes slightly: an exception inside a BeginInvoke delegate no longer surfaces in this handler's catch. The logging there is simple, so I accept that.

Validation also needs tightening. In tbTimes_TextChanged, only the box that changed was checked. So fixing one box re-enabled Open while another box was still red. Also, a timeout of 0 passed IsValidNumber, and Open then failed because the port refuses a write timeout of 0. I will compute timeoutValid as a valid number greater than 0. A changed box turns red when it fails IsValidNumber, or when it is tbTimeout and not timeoutValid. Open is enabled only when ports exist, timeoutValid holds, and tbDelay and tbResponse both pass IsValidNumber. Evaluating all boxes on each change keeps the button state consistent no matter which box is edited last. The doc comment should state the 0 rule.

Tests should pin down several things. A nonzero response delay must not block the dispatcher: UI work queued during the delay should run promptly. The auto response must still be sent only after the delay elapses. Close during incoming traffic must return without hanging. A timeout of 0 must turn the box red and keep Open disabled. An invalid tbDelay or tbResponse must keep Open disabled even after a valid edit to another box.